The Android UI tests drive gestures by hand. Swiping a list row to reveal its action, and then tapping that action, means building raw MotionEvents, sending them through the top window, and pumping the looper between moves. Typing into a field similarly pokes at its input connection. This low-level gesture code is repeated inside individual tests, and it is hard to read and easy to get subtly wrong. Tests should describe these gestures in terms of screen actions, through the shared screen helpers, so every test performs them the same way.

Right now SwipeAndPickAction reads the row's window location. It takes a point 5 pixels in from the right edge at mid-height and casts the top activity's window to PhoneWindow. It then dispatches a Down, ten Move events each stepping left by a fifth of the row height with a RunOnce between them, and an Up two row-heights to the left. After settling, it taps by sending Down and Up at that same right-edge point, using SystemClock timestamps. The test needs Android.OS only for SystemClock.

I want to replace both gestures with calls on Screen. Screen.Tap already exists and is used elsewhere with a phone, an activity and a view. I'll call Screen.Swipe with a "left" direction, and use a Tap overload that takes fractional coordinates within the view, 0.99 by 0.5, to hit the uncovered action at the row's right end. The fraction keeps the intent readable, though it is not exactly the old 5-pixel inset. The Settle calls before and after stay. Once the raw events are gone, the Android.OS using can go. The typing helper in the other test file gets the same treatment: Screen.Type with a select-all flag replaces the tap, settle, SelectAll and CommitText sequence, and the InputMethods using goes.

I still need to check that the Screen helpers pump the looper between move events the way the inline loop did. Otherwise the swipe recognizer may not see a drag. The swipe also needs to travel far enough to reveal the action. A test that swipes a row and then confirms the action's effect, such as a deletion, would show that the shared helpers reproduce the old behaviour.